The psychic hover tuning numbers are hard-coded literals scattered through the hover component: the boost needed to start hovering, which is also the amount charged on start, and the per-second drain while hovering. These belong with the mod's other central tuning values, so balancing means editing one place. Start check and start charge must also never drift apart. Gameplay should stay exactly the same.

Right now the hover component uses the literal 6f twice. One is in the start check, which compares boostMeter on the server or predictedMeter on a client against 6 times PsychicScaling.CooldownCostFactor(body). The other is in ServerSetHovering, which calls RemoveBoost for 6 times the cost factor of the target. The comment already says the two must match. There is also a 7f in the fixed-update drain, scaled by Time.fixedDeltaTime, that ends the hover once boostMeter is at or below zero. Other tuning (homing range, super throw, boost speeds, hold max) is moving into StaticValues, so I am adding psychicHoverStartCost and psychicHoverBoostPerSecond there and pointing all three sites at them.

I am not going to pull the cost-factor multiplication into a helper. Keeping the expression inline keeps the client-prediction branch easy to read, and since both start sites share one constant they cannot disagree anymore. The constants have to be 6f and 7f so nothing changes in play. The comments that state "6 ×" and "7 boost per second" are probably best loosened or kept in step with the values. A test should check that a meter exactly at the start cost can start a hover, that starting removes the same amount, and that the drain per second matches the constant.